When picture rows are built for the batch table, the image bytes can come out wrong. If the picture stream isn't at its start, or returns fewer bytes than its length in one read, the stored image is silently truncated with zeros at the end. Pictures should be stored complete, or the failure should be reported.

Right now the loop over entity items allocates a buffer of entity_item.Pic.Length bytes and makes a single Read call from wherever the stream currently sits. Two things go wrong. If something earlier already moved the position, the read starts mid-stream. And Stream.Read is allowed to return fewer bytes than requested, so one call doesn't guarantee a full buffer. Either way, the untouched tail stays zero, that padded buffer goes into row["Pic"], and nothing flags it.

I'll set Position to 0 first, then loop on Read with an offset until the buffer is full or Read returns 0. If it comes up short, I'll throw EndOfStreamException rather than store a corrupt image, which needs System.IO imported. Seeking assumes the stream supports it, which is fine since Length already requires that. Copying through a MemoryStream would also work, but it allocates twice and still has to be rewound. A test should use a stream that returns data in small chunks and starts at a non-zero position, then assert the row's bytes match the source exactly. A second test should use a stream that ends early and expect the exception.